The installer gives the Users group modify rights on the whole data folder, and that includes agent.json, which holds the API key and broker URL. Any local user can therefore edit it. agent.json should be writable only by SYSTEM and Administrators, while the rest of the folder stays writable for Users.

Right now GrantUsersWrite runs icacls with a grant of (OI)(CI)M to *S-1-5-32-545 and /T on the data directory. Because of /T and the inheritance flags, agent.json ends up with Users:M like everything else. I don't want a separate code path or a new helper. The simplest fix is to reuse the same ProcessStartInfo and, after the first run finishes, run icacls again on the config file alone. That second run uses /inheritance:r, /remove:g for Users, and /grant:r full control for *S-1-5-18 and *S-1-5-32-544. It has to come second, because the recursive grant would otherwise put Users back. To reach the path from the installer, AgentConfig.FilePath has to become public.

Edge cases need a look. agent.json may not exist yet when the installer runs, so the second icacls would fail. That failure would land in the existing catch path or be silently ignored, and I still need to check which. Also, if the agent rewrites the file by replacing it, the new file may pick up the folder's inherited ACL again. A test or manual check should confirm that after install the file's ACL lists only SYSTEM and Administrators with no inherited entries, and that the other files in the folder still grant Users modify.